The VB.NET delete handler that the generator writes into RichTextBox1 does not compile when pasted into a project. The line that logs the deletion through Add操作记录 leaves its last string literal unterminated and the call unclosed. The Try block that wraps the deletion has a Catch but never reaches End Try before GC.Collect. Users should get a delete routine that builds as is, without hand-editing these lines.

In this Select Case branch the generator appends the delete routine line by line. The logging line currently produces Add操作记录("删除" & DataGridView1.Item("名称", i).Value & "记录 and then a line break. The opening quote before 记录 never gets its closing quote, and the call never gets its closing parenthesis. Later, after the row-reselection line, the generator writes Catch ex As ApplicationException and the MessageBox for "请选择要删除的记录!". It then goes straight to GC.Collect(), so the Try that the Catch belongs to, probably opened earlier in the same routine, is never closed.

Both faults sit inside the escaped string literals, so I fix them where the text is emitted. In the logging line I end the literal with the doubled quotes and a closing parenthesis, so the output reads "记录"). I also emit a separate "    End Try" line at the same indent as the Catch, placed after the MessageBox and before GC.Collect. That keeps GC.Collect outside the handler, where it seems meant to run in either case. The catch type and the rest of the routine stay as they are. The sibling generators in this form may have similar unbalanced output and still need a look, but I only touch what is plainly broken here.

A test should run this branch against a table and check the RichTextBox text. It should confirm that the logging line ends with "记录") and that an End Try line comes after the Catch block and before GC.Collect(). Ideally it also compiles the emitted routine to prove it is syntactically whole.